On the full map, a gamepad player can't place or edit pins. The left stick should pan the map. A should open the pin dialog for a new pin at the map's centre, and A again should save it. Pressing A over an existing pin should open that pin for editing, and B should close the dialog without changing it. Controller players need this to mark locations without a mouse.

The map view already has a pin dialog, which the existing pin dialog test drives through mouse or keyboard input. That dialog covers adding, editing, icons, colour and the compass flag. What is missing is a gamepad path. Nothing pans the map from the stick, and nothing treats the map centre as the place to add a pin or to pick an existing one. I plan to read the stick each tick and move the map view by it. On A, I look for a pin near the centre: if there is one, the dialog opens titled Loc.EditPin; if not, it opens titled Loc.NewPin at the centre's world position. Inside the dialog, A confirms and B cancels, reusing the dialog's existing save and cancel logic rather than building a separate pad dialog.

Edge cases matter. After the dialog closes, a pin exists at the centre, so the next A must find it and must not stack a duplicate. The A that closes the dialog must not also count as a fresh press that reopens it.

The test holds the left stick to the right (StickRight) for 20 ticks and expects the new pin to land more than 100 units east of the player. It then expects a second A to open the same pin as EditPin and B to close it. A finally block presses RightShift to put the map state back.